The lottery "bright room order" setting in the new-town main config holds only a single integer. Designers need to give it a three-level nested list of integers, probably per-round groups of room sequences, and one int cannot hold that. The field should carry a three-level jagged integer array, and the config's read and write must round-trip it faithfully. A missing inner level on write should be reported the same way other null fields are. This matters because the config data now being authored uses nested structures, and several other configs are moving from scalars or flat arrays to richer shapes in the same way.

Today `lotteryBrightRoomOrder` is a plain `int`. The stream read does one `readInt`, and the write does one `writeInt`, placed between `hotfixInfoId` and `lotteryBrightTime`. The data designers now supply is a list of lists of lists of ints, so the field type is wrong. The serialized layout has to change as well, or reads and writes fall out of step with the exported data.

I'm making the field `int[][][]` and following the pattern the other generated configs use for nested arrays. On read, each level starts with `readLen`. The outer array is reused when its length already matches, and otherwise it is reallocated; the inner levels are always freshly allocated. Leaf values use `readInt`. On write, each level writes `writeLen` and then its elements. I'm keeping the same field order, so `lotteryBrightTime` and everything after it stay aligned. A hand-rolled scheme, such as a flattened array with separate dimension fields, would break the convention that the other configs follow. `GBuffActivityItemConfig.parms` and the others are moving to jagged arrays in exactly this style, and consistency there keeps the code uniform.

On edge cases, a null outer array and null entries at the second and third levels each call `nullObjError("lotteryBrightRoomOrder")` instead of throwing. Zero-length arrays at any level must round-trip as empty, not null. A reused outer array keeps its identity when the length is unchanged, but its elements are replaced.

Anything that reads `lotteryBrightRoomOrder` as an int will no longer compile. Callers probably need updating to index into the nested structure, and that still needs a look across the project. The exported binary data for this config must also come from the matching exporter schema, or the bytes will misparse. A test should write a config with a ragged three-level array, including an empty inner array, then read it back. It should assert that the nesting and values are identical and that `lotteryBrightTime` and the following fields still decode correctly. It should also confirm that a null inner array triggers the null-object error path.